When the rally info dialog is already on screen and gets set up again with new arguments, it keeps observing the previous rally's activities and sites. That leaks observers and can push stale updates into the dialog. Re-setup should first release everything tied to the old arguments.

The controller subscribes in OnShow and unsubscribes in OnHide, and Setup only resets the labels to "Loading..." and stores the new args. The comment I'm adding states that BaseScreenController reuses the top dialog without hiding it, so Setup can run while OnShow's observers are still attached. I still need to check that in the base screen code. If it holds, the old observers are never removed, and a later OnShow would probably subscribe a second time. To avoid that, I'll track a simple shown flag. It is set at the start of OnShow and cleared in OnHide, and when Setup finds it set it calls OnHide first.

Reusing OnHide is better than copying the unsubscribe logic into Setup, because the teardown stays in one place. I clear the flag before base.OnHide so that a repeated call doesn't loop, and a first-time Setup on a hidden dialog does nothing extra. A test should show a dialog, call Setup with different args, and check that the old activity's changes no longer reach the dialog and that observers aren't doubled after OnShow.